The player feedback form has moved from the toolbar into the game frame, but the feedback test still drives the old toolbar form fields. It needs to target the game-frame form so that it keeps proving the whole flow. An empty detail must keep the form open. A filled-in form must close and deliver subject and message to support.

Today the feedback test opens the form with showFeedbackForm(true) and fills playerFeedbackToolbarFormSubjectInputField. It submits and expects playerFeedbackToolbarForm to stay open. Then it fills the detail field, submits again and expects the form to close and a message to reach the FEEDBACK_USERID socket. Since the form now lives in the game frame, the toolbar-named fields and form flag are probably no longer what showFeedbackForm and onTapSubmitForm use. I still need to confirm that against the controller. I'll rename the references to playerFeedbackGameFrameFormSubjectInputField, playerFeedbackGameFrameFormDetailInputField and playerFeedbackGameFrameForm. I won't try to keep both paths, because the test should follow where players actually type.

The sequence stays the same. A submit with only a subject should leave the form showing "True". A submit with the detail filled should give "False". The support socket should then receive "From:" with the user id, "Subject: Dice" and "Message: The d20 rolls low". That pins both validation and delivery to the game-frame form. Other tests touching the layout and the toolbar are adjusted separately.